Several local variable names in the expression-parameter reading code are cryptic or placeholder-like. Examples are `floatValue_` in the toggle branch and `param0`/`param1` for the two-axis puppet's sub-parameters. There is also a stray double semicolon. Readers have to work out what each value means. The names should describe their roles, with no change at all in behaviour.

In the toggle branch, `ReadFloat` is pattern-matched into `floatValue_`. That name ends in an odd trailing underscore and only repeats the type, when what the variable holds is the parameter's current value. I'll call it `parameterValue`. The comparison stays exactly as it is: the absolute difference from `control.Value.Value` must be at most 0.01f. In the `TwoAxisPuppet` branch, `param0` and `param1` come from `SubParameters` at index 0 and 1 and feed `x` and `y`. Naming them `horizontalParameter` and `verticalParameter` makes that mapping obvious. I'll also drop the redundant `;;` on the `y` line.

This is a pure rename, so I'll only change names and the semicolon. The null checks, the `x == null && y == null` early return and the tolerance all stay the same. Rewriting the logic, for example folding the two reads into a loop, would blur what this change is about. Other files probably get the same kind of clean-up, but each one stands alone. Existing tests should pin the unchanged behaviour. Worth covering: a toggle value of 0.995 still matches a configured 1, and a puppet with only one of its two sub-parameters readable still returns true.